The test class PerakendePaketMutfakGunTests has comments that refer to areas by internal codes: J09 for retail and self-service, J10 for delivery, J11 for the kitchen display and re-print, and J17 for the business day. That appears in the class summary and in each section divider. Anyone without the list behind those codes cannot use the labels, and the labels will go stale if the numbering changes. The comments should name each area in plain words only, with no codes, so the file reads on its own. No test behaviour should change.

The class summary comment and the section dividers in this test class prefix each area with a code: J09 for retail quick sale and for the self-service kiosk with its pickup monitor, J10 for delivery and couriers, J11 for the kitchen display with ready/served and re-print requests, and J17 for the business day. Each code sits next to a plain description that already says what the section covers. The codes point to some outside numbering scheme that a reader of the file cannot see, so they add nothing here and can mislead if that scheme changes.

The simplest fix is to drop each code and keep the description. I capitalise the first word so the summary line ("Retail and self-service, delivery, kitchen display and re-print, business day:") and each divider ("---- Retail quick sale", "---- Self-service kiosk and its pickup monitor", and so on) still read as labels. I could swap in a short key or a link to wherever the codes are defined, but that keeps the dependency the task wants gone, so plain names are better. The remaining two lines of the summary, about going through the Web API actions and the service-page methods behind the licence gate, stay as they are. I leave the dash padding of the dividers alone and do not line up their widths, since nothing depends on them.

Only this file is changing. Any code that turns up inside a string or a test name needs a closer look before I touch it, because those are not just comments. Nothing executable changes in this file: the [Fact] methods, their names and their assertions are untouched. So no new test is needed, and the existing suite should just build and pass unchanged.